The scan demo leaks GDI+ bitmaps during long scanning sessions. When the kept-image list is full, the oldest image is dropped but never released. Every time the displayed picture changes, the old preview bitmap is left behind. The source bitmaps handed over by the scan callbacks are also never freed. Over many pages, memory and handle usage keep growing. The Previous button also stretches the image to the box width instead of keeping its aspect ratio, unlike the other views. Dropped images should be released, and all navigation should display images consistently.

ReceiveImage keeps a rolling list in m_images. When the list is full, it calls RemoveAt(0) and appends the new image. The evicted Bitmap is still alive, and nothing disposes it, so its unmanaged memory waits on the finalizer. The receive path and both navigation handlers each build a new resized Bitmap and assign it to scannedImageBox.Image, so the previous preview is orphaned the same way. The scan callbacks pass new Bitmap(b) into the UI thread through a delegate and then return without releasing b. Since a copy is made, b can be disposed once that call completes. That holds if the marshalling waits for ReceiveImage to finish, which I should confirm, because with an asynchronous BeginInvoke the lambda could run after b is gone.

The fix is to dispose each of these at the point it stops being used. That means m_images[0] before RemoveAt(0), the old PictureBox image before it is replaced (null-conditional, since it is null at first), and b after the copy. I prefer this to forcing collection or reusing one preview bitmap, because it keeps ownership local to the code that already creates each object. While in the Previous handler, I will also use the same height-based ratio sizing as the other two paths, because it currently passes scannedImageBox.Size.Width directly and distorts the image.

The shared window test already checks that an evicted bitmap throws ArgumentException on Width, but only for ScanExtendDemo.MainWindow. Once this demo disposes evicted images too, that guard should go, so the check applies to every window. A reference to the oldest kept image should then become unusable after the twenty-first image arrives.